The agent status control and the office startup refer to connection status names that the status enum does not define, so they do not build. The synchronization code also uses its own names for connection states, log levels and notification severity. Everything should build and still show the right agent icon and state text.

Today the switch in the agent status control has cases for ConnectionStatusEnum.OnLine, Connecting, OffLine and Error. The enum defines only csOffline, csConnecting, csConnected and csError, with values 0 to 3. None of those case names resolve, and the office startup call that passes ConnectionStatusEnum.Online fails the same way. I could add the missing spellings to the enum, but the control and the startup belong to this codebase. So I move both to the canonical cs names.

The synchronization code is different: it uses Offline, Connected, Ok, Warning and similar names for connection states, log levels and severities. For those I add aliases to the three enums that point at the existing values, mapping Warning to csError and Information to leDebug. That means a switch must never list two aliases of the same value, or it produces duplicate case labels. A test should pin, for each of the four states, the icon and state text. It should check that Connecting swaps only the icon and keeps the previous text, and that Ok and Warning reach the connected and error branches.